The sector overview window never shows the territories of the current map, so a player who opens it has nothing to tap and cannot start a sector from it. When map data arrives, the window should show one item per territory of the right kind, placed where the map says, with the next territory selected. Reopening must not duplicate items. Territories that are not yet reachable should say so, and visiting the selected one should enter that sector.

Right now, once the map data loads in NetworkFunctionsMap, the code sets the current map fields and stops. Nothing turns Map.SP.CurrentMapData.Territories into items under SectorOverviewWindow's MapBG. I plan to give the window a method that clears the old items with DeleteItems, writes the map name, and creates one item per territory from StepItem, PointItem or SectorItem depending on the sector type. Each item goes at the territory's position and gets its key through TerritoryItemManager.SetData. The method then selects the territory marked IsNext. I call it from the end of the map-data handler, so the items follow the data and are not rebuilt by every click that opens the window. The project's prefab scan in Scenes sees only one of the three prefabs that fill the shared territory field. So AlsoNeeds has to list TerritoryItemManager for all three, or the check misses a prefab that lacks the component.

The test registers a new player, opens the overview, closes it and opens it again. It checks that exactly ids 0, 1 and 2 remain, which shows that reopening leaves no stale items. It pins the step item's local position to (0.5, 0.4, 0) and checks the shown text for the map name and the next sector's loot. Tapping item 2 must show NotAvailible. Selecting a territory and visiting it must bring Sector.SP.CurrentSector.Id to "m1s1".